The PT Report manager still builds on the old shared common library. It takes the old session identity type (DalriTra from SoldaFen.BO) and derives its company code through the old GlobalFunctions helper. The other tax and payroll managers are moving to the SpinePayCommon identity and its helper, so this class would no longer fit with them. It should accept and work with the same session identity and company-code handling as its neighbours, so callers can pass one object everywhere.

At present PTReportManager imports SoldaFen.BO, holds a DalriTra, and takes one in its constructor. The constructor transforms objDalriTra.CompanyCode once with GlobalFunctions.BelnoLin and the _DOTNETCOSNT hash key. Every DB object it builds later, starting with ReportWriterDB, is given that derived mCompanyCode. Sibling managers such as SuperAnnuationManager, JVManager and SuplimenManager are being switched to SpinePayCommon.BO.SpineUserIdentity and GlobalFunctions.SpineDecrypt. Leaving this one behind would break any caller that now holds the new identity type. I am keeping the change to a plain type and helper swap. The field and parameter name objDalriTra stays as it is, so nothing else in the class has to move, and the constructor still reads CompanyCode immediately.

I still need to check three things. First, whether SpineDecrypt takes the same argument order and gives the same result as BelnoLin. Second, whether the other DB classes this manager builds later (SlabMastDB, GradeDB, SalaryColumnDB) accept the same derived code. Third, every caller that constructs PTReportManager. A test should build the manager with a SpineUserIdentity and confirm that mCompanyCode matches what the old path produced for the same encoded company code.